Many view-model source files import namespaces that nothing in them uses, such as AnpLib.BasicData, AnpLib.ExportToCalculationKernal and several yaanp.Utilities sub-namespaces. The imports clutter the headers and hide real dependencies. They should be removed with no change in behavior.

This file opens with a block of using directives. Five of them look unneeded: AnpLib.BasicData, AnpLib.ExportToCalculationKernal, and the yaanp.Utilities.Analysis, Persistence and WindowEffects sub-namespaces. yaanp.ViewModels.DockTabHelper looks unneeded too. The file still imports AnpLib.Utilities, yaanp.Utilities, yaanp.Models, yaanp.Views and the Telerik namespaces. The MenuItem and MessageBox aliases also stay. The unused imports make it harder to see which AnpLib and yaanp areas the view models really depend on. The same cleanup applies to many sibling view models, and I do it in one pass rather than file by file.

The main risk is an import that is only needed implicitly, for example through an extension method, a type resolved in XAML code-behind, or an attribute. For each removed namespace I still need to check that nothing in the file uses it. The proof is that the project builds cleanly with no new errors and no changed overload resolution. No runtime behavior should change. No new test is needed beyond a successful build and the existing tests still passing.